Loading more than one database driver in the same process is unreliable. When two drivers are requested, one after the other or at the same time, the data provider assembly of the first can fail to resolve later. A concurrent request can also make a driver load under the wrong name. Separately, the lookup for an already loaded assembly can return the wrong assembly when another loaded assembly's name merely begins with the requested name. Each driver should always get its own data provider and its own assembly, whatever other drivers are loaded or requested.

The provider stores the requested `DriverInfo` in the static `_driverInfo` field and then reads it back for everything that follows. It uses it for the driver assembly name passed to `LoadDriverAssembly`, for the `DriverName + ".DBDriver"` type name, and inside the `AssemblyResolve` handler. That handler treats a request as a data provider only when the requested name equals `_driverInfo.DataProviderName`. So the resolver only knows about the most recently requested driver. If type A is loaded, then type B is requested, and A's data provider is resolved lazily afterwards, the name no longer matches and the request takes the other branch. Between the store and the reads, a concurrent call can also overwrite the field, so one call may load or instantiate another call's driver.

In the method itself I'll read from the local `driverInfo` parameter instead of the static field. That removes the race for that call. I'll keep the assignment to `_driverInfo` and reword its comment, because other code probably still reads it and I haven't checked every use. For the resolver, I considered a per-thread or per-call context. But assembly resolution can run on any thread and at any later time, so state of that kind would be just as fragile. Data provider names are fixed per driver type, so I'll loop from `SQLSERVER_TYPE` to `STANDARD_TYPE`, call `GetDriverInfo` for each, and use the first entry whose `DataProviderName` matches. That works no matter which driver was requested last. The loop assumes every integer in that range is a supported type for which `GetDriverInfo` returns a non-null object. The type switch throws `NotSupportedException` for unknown types, so I still need to check that the range has no gaps and that no `DataProviderName` is null. If two types share a provider name, the lowest type number wins. That should be harmless as long as they also share load details, which I also need to confirm.

The lookup among loaded assemblies uses `FullName.StartsWith(assemblyName)`. A request for "Npgsql" would therefore match an assembly whose name starts with "Npgsql.", and the first hit across load contexts is returned. I'll compare `GetName().Name` exactly, ignoring case. I still need to check that every caller passes a simple name rather than a full display name, because a full name would never match now.

Tests should cover these cases. Load driver type A, then request type B, then force resolution of A's data provider; it must load A's provider. Run concurrent requests for different types; each must get the driver matching its own type. The loaded-assembly lookup must not return an assembly whose simple name only shares a prefix with the requested name. It should still find the exact name regardless of case.